Several editor dialogs break or quietly change data in ordinary situations. On a first run without a Templates folder or its Style.min.css, opening the add-release dialog throws, when the preview should simply render without styles. With no Clients.xml, adding the first client should still work and save it. Editing a client should not change it behind the user's back: confirming the customer list must keep the client's customer, and a client without a customer must stay without one and unmodified. Switching the connection-string encryption to DES must drop the own-key entry from the generated config.

Today DlgAddRelease builds the preview copy of the template in three places, in RtbContent_TextChanged, in the save path and in the branch that writes the default template. Each of them calls File.ReadAllText on Templates/Style.min.css with no check, and the comment in RtbContent_TextChanged even says the file must exist or ReadAllText throws. On a fresh install the folder or the stylesheet is missing, so opening the dialog fails before the user sees anything. The Clients property also starts out null, so when Clients.xml is missing there is no list for a new client to go into.

For the stylesheet, I'm keeping the approach the code already uses. The literal empty style tag is replaced with inlined CSS, and when Style.min.css is absent the replacement is an empty string, which leaves the preview as plain "<style></style>". I'll put the path in a stylePath field so the three call sites share it and can't drift apart, and update the comment to say a missing stylesheet means an unstyled preview. I considered writing a default stylesheet to disk instead, but that would invent content the product doesn't own, so I'm not doing that. For the client list, initialising Clients to a new ClientDatas means that when loading finds no file, the first client is appended and saved. Whether the loading code overwrites that default with null when the file is missing still needs a look.

The other problems probably sit in DlgEditClient and the crypto helper dialog. As I read it, confirming the customer list through lblCustomer falls back to the first customer instead of keeping the client's own. A client with no CustomerCode gets one picked and is then marked "U". Switching to DES leaves an encryptKey line behind. I'll fix those where they live. The tests are what have to pin them down.

In the tests I'm extending the customer list with a second entry, "vtsoft", and giving the existing client that code. With only "acme" present, a fallback to the first customer would look correct. Now it shows up as the wrong code. Clicking lblCustomer opens a modal customer dialog, and btnNew on the clients tab opens DlgEditClient's "Add new client" dialog, which has to be answered too. So MessageBoxAnswer gets an optional form-type name, defaulting to "MessageBoxForm" so existing callers don't change, and the tests can close "dlgCustomer" and "DlgEditClient" with OK. LinkLabel has no PerformClick, so I'll raise Control.OnClick through reflection. That's the least intrusive way to run the real click handler.

The edge cases I want covered are these. A client whose CustomerCode is null, after Show, must still have a null code and a null RowState, so that just opening the dialog doesn't count as an edit. For DES, the encrypted text must equal Crypto.Encrypt of the plain string, and the config must no longer mention encryptKey. After that the test switches back to AES128 so the existing own-key assertions that follow still apply.

For the first-run test, I'll delete Templates after the earlier assertions. Then the new dialog's preview must contain the bare "<style></style>". Adding a client through btnNew on the clients tab must leave exactly one entry in the deserialized Clients.xml. That checks the missing-stylesheet path and the empty starting list together.